The On-hook classes for the player resource display sets each declare their own orig/hook delegate pair for every parameterless instance method, such as Draw and TryToHover. These pairs are identical apart from the owning type, yet they are scattered across files with drifting doc comments and layouts. This makes them tedious to keep consistent. I want those simple "self only" delegate pairs defined once, in a single consistent form. Mods must not notice the change: hook_Draw, orig_Draw, hook_TryToHover and the rest keep their names, signatures, nesting and hidden-from-IntelliSense status, so existing handlers still compile.

Right now HorizontalBarsPlayerResourcesDisplaySet is a plain static class. Each region in it declares an orig_X and hook_X delegate pair and then the static event whose add and remove look up the target through HookEndpointManager and reflection. For Draw and TryToHover the pair is the trivial shape: orig takes only the HorizontalBarsPlayerResourcesDisplaySet instance, and hook takes orig plus that instance. Both carry EditorBrowsable(Never). The same trivial pairs appear in FancyClassicPlayerResourcesDisplaySet, ClassicPlayerResourcesDisplaySet and PlayerResourceSetsManager2, each with slightly different comments.

The cause is that every hook file hand-carries boilerplate that has exactly one correct form. I will make the class partial and take the Draw and TryToHover delegate declarations out of this file. The events stay here and still refer to hook_Draw and hook_TryToHover, so another part of the same partial class has to supply those types. That part must use the same namespace, On.Terraria.GameContent.UI.ResourceSets, the same class name and matching modifiers. Otherwise the events stop compiling, or the delegates end up nested in a different type and mods break.

I am deliberately leaving some delegates where they are. The ctor pair has real parameters: three strings and an AssetRequestMode. ManaFillingDrawer has by-ref parameters that its reflection lookup matches with MakeByRefType. Neither fits the self-only pattern. Moving them would mix the special cases in with the uniform ones. One option would be to collapse all the trivial pairs into a single generic delegate. That would rename the public types and break every mod that names hook_Draw in a lambda or a method group, so it is ruled out. The per-method names have to survive exactly.

The class summary says that the two delegates and the reflection lookup in each region must describe the same signature. Once the trivial delegates live elsewhere, that check is no longer local. For Draw and TryToHover it is still easy to verify, because the lookup is for a method with no extra parameters and the delegate carries only self. The region directives around those events change layout slightly. That does not affect compilation, since preprocessor directives are valid at any column. In the sibling files some usings gain a global:: prefix. That probably avoids name resolution surprises inside the On.* namespaces, though I should confirm that the plain System using still resolves as intended.

This change depends on the companion declarations actually existing for every member whose delegates are removed here and in the sibling files: Draw, DrawLife, DrawMana, TryToHover and TryToHoverOverResources. Each of those owning classes also has to become partial. I need to check that nothing else declares the same nested delegate names in these classes, because a duplicate gives a compile error rather than a silent override.

A test should do four things. First, it should check by reflection that On.Terraria.GameContent.UI.ResourceSets.HorizontalBarsPlayerResourcesDisplaySet still exposes nested public delegates hook_Draw and orig_Draw. Second, it should check that their Invoke signatures take the instance, and for the hook also orig, and that they still carry EditorBrowsable(Never). Third, it should do the same for the TryToHover pair. Fourth, subscribing to and unsubscribing from the Draw and TryToHover events should succeed, which shows that the event type and the reflected target still agree. The same checks should run against the other resource set hook classes.